Several routines on the main form are hard to read because their locals and one field have opaque or misleading names. The field called pi4 actually holds pi divided by 2, and a comment has to warn about that. The font-change loop, the minutes-to-time formatter and the About handler use m1 to m5 for unrelated things, and some of those locals are never used at all. I want these renamed so that each name says what it holds and unused ones are gone. Behaviour must not change: the same fonts, time strings and About text.

Right now var__main_pi4 is set to var__main_pi divided by 2D, and the comment above it has to explain that it holds about 1.5707963 "despite its name". That is the clearest case of the problem. A reader who trusts the name gets a quarter of pi where the value is half of pi. I'll rename the field to var__main_halfpi and cut the comment down to what it actually holds. This is a field, not a local, so any other routine in the project that reads var__main_pi4 still needs a look and must switch to the new name, or the build breaks.

In __main_changefont, m1 and m4 are declared but never used, and the loop counters are m3d and m4d. m2 carries the index as a string, and m3 and m5 both get the same element of var__main_controls at that index. One is read for the ControlType switch, the other for ChangeFont. I'll keep two locals, index and name, and rename the loop doubles to last and counter. Inside the CheckBox-and-friends case, ChangeFont can then reuse name instead of indexing the array again.

I checked that reusing name is equivalent. Nothing inside the loop reassigns var__main_controls or index before the ChangeFont call. The lookup at the same position therefore returns the same string the switch used, and the null-to-empty guard stays in place. The bound is still read once before the loop, and index is still bumped with the same parse-add-format step at the end of each pass.

For __main_min2time, m2, m3 and m5 become hours, minutes and seconds, which is exactly how the comments already describe them. I'm keeping the arithmetic as it is. Floor still rounds negative input toward minus infinity for the hours, and the int cast still truncates minutes and seconds toward zero. The "d2" padding is untouched. Changing the rounding would be a separate decision, not part of a rename. In __main_mnuabout_click the single m1 accumulator becomes text. Every appended line, the cPPC branch and the exocount-plus-one count stay the same.

I considered going further, for example by inlining the string-to-double conversions or turning index into an int. I decided against it. The code's own pattern is to carry everything as strings with the "" ? 0 : Convert.ToDouble guard, and altering that here would mix a behaviour-sensitive refactor into what should be a pure rename. Neighbouring routines elsewhere are getting the same treatment. Opaque names like s3, s5, s6, xxxx, the reader count and the numbered exception variables are being replaced. Keeping this file to renames only matches that.

A test should pin down that nothing observable moved. For min2time, an input of 90 should still give "01h30m00s", and a negative input should keep its current floor-then-truncate result. The About label text should come out identical for both the Pocket PC and desktop branches. After changefont, each affected control should still have the Tahoma font and a size reduced by .5 from before. The value of the half-pi field should still equal var__main_pi divided by 2.